Angle code across the project converts between radians and degrees by multiplying with bare literals. Some places use 57.29578 and others use 0.0174532925, and the bird script uses 0.01745329238474369. In the fish swimming logic these numbers appear in the target-angle calculation, the swim-force direction, and the facing check that flips the sprite. The numbers say nothing about what they mean, their precision is not the same everywhere, and comments have to explain them. Every one of these conversions should use Unity's named degree/radian constants, with behaviour unchanged, so the code reads clearly and is consistent.

In the fish update loop I am looking at three conversions. angleTarget comes from Mathf.Atan2 of the offset to targetPos, with the vertical part scaled by 0.3, and is multiplied by 57.29578f to get degrees. The swim impulse turns fish[e].angle back into radians with 0.0174532925f for both Cos and Sin. The facing check does the same conversion to test whether Cos is negative, and if so it flips localScale.y. There is no bug here. The issue is that these magic numbers are scattered through the code and a comment has to explain what 57.29578 is.

Mathf.Rad2Deg and Mathf.Deg2Rad are the obvious replacements. They name the intent, and Unity already defines them. I could write a small helper or a local const instead, but that adds a new name when a built-in one already exists. I could also write the value out as 180/Mathf.PI, but that still makes the reader work out what it means. I should check that Mathf.Rad2Deg matches 57.29578f closely enough. Any difference in the last float bit does not matter for steering or for the sign of Cos. The one place that needs care is the Cos(angle)<0 check near ±90°, where the sprite flips. A tiny rounding change could move the flip by a negligible amount there, and that is acceptable.

The same literals appear in other scripts: Fireball, Bird, PerspectiveEffect, FaceAnim_Griffin, LegacyParticleFollowSpeed, MaintainAngle, HangingCage, LosingCat, SpineBalance, HangingBridge, and probably more. They should all change together, and the comments that mention 57.29578 should be updated to say Rad2Deg. Where a file fully qualifies UnityEngine.Mathf, I will keep that style. A test should confirm that angleTarget, the velocity direction, and the facing flip give the same results as before for sample positions, for example a target straight to the right giving 0°.